Saving a table back to the Access database does not work. After an update, the old rows are still in the table and the rows passed in are often not written at all. Reading or saving a second database file also goes through the connection to the first one. A failed read or save leaves the connection open, and a table with more than 32767 rows breaks the row count. After a save, the table in the file should hold exactly the rows given, each call should use the file it names, and the connection should be closed even when something fails.

Today `OpenDB` builds a connection only when `dbRecCon` is null. Once one file has been opened, every later call uses that connection, whatever `dbPath` says. I want to compare the cached connection's `ConnectionString` with the string built for this path. If they differ, I dispose the old connection and open a new one. `Persist Security Info=True` is part of the string, so the stored string probably comes back unchanged and the comparison holds. Keying on the path alone would need a second field to track. The string already carries everything that identifies the target, so comparing it is the simplest test.

The real fault is in `UpdateAccess`. It fills `newds`, then calls `odt.Rows.Clear()`, which drops the rows from the table without marking them deleted. The command builder then has no delete to issue, so the old records stay in the database. It next uses `ImportRow`, which copies each row's `RowState`. Rows from a `DataTable` that was loaded or accepted arrive as Unchanged, so `Update` inserts nothing for them. My fix is to call `Delete()` on each filled row, which marks it Deleted, and to add the incoming rows through `odt.Rows.Add(sdt.Rows[i].ItemArray)`, so they are all Added. `Update` then deletes every old record and inserts every given one. Deleting inside a `foreach` is fine here because the freshly filled rows are all Unchanged: `Delete` only marks them and does not take them out of the collection. Adding by `ItemArray` assumes `sdt` has the same columns in the same order as the table, which callers probably already meet, but that still needs a look.

The loop counter is a `short`, and the count is cast to `short`. More than 32767 rows would wrap the count, and from 32768 to 65535 rows it goes negative and skips the loop entirely, so both become `int`.

For cleanup, `ReadAccess` and `UpdateAccess` call `CloseDB()` only on the success path. A throw in `Fill` or `Update` skips it. I move the work into `try`/`finally` with `CloseDB()` in the `finally`, and put the adapter and `OleDbCommandBuilder` in `using` blocks. Returning the table from inside the `using` is fine, because the `DataTable` does not depend on the adapter.

A test should write rows to a table that already has different rows, then read it back and check it holds exactly the new rows and none of the old. Its source rows should be Unchanged, for example after `AcceptChanges`, to pin down the row-state fix. A second test should read from two different database files in a row and check that each read returns its own file's data. Forcing a failure, such as a missing table name, and then doing a normal read would show that the connection is not left in a bad state.